The body tests carry a check of the Sun's light time and annual aberration that mostly restates the aberration formula the code already uses, so it cannot catch a mistake the two share. Drop it. Instead, the Sun's apparent place should be confirmed end to end, by comparing a Greenwich apparent time converted to UT1 with an independently computed reference value.

Today the Sun test picks the Sun through `choose(new BodySelectForm(false))`. It derives light time as the astrometric distance over `C` and requires 485 to 510 seconds. It rebuilds the Earth's barycentric state with a `JplBody` on `TestData.Ephemeris` and checks the retarded Sun position to within 0.001. It then asks for 20 to 21 arcseconds of aberration, agreeing within 0.01 with asin of the velocity-cross-unit product. That last step restates the implementation's own formula, so a shared error, such as a wrong sign convention or the wrong velocity frame, would pass. The light-time part likewise re-evaluates the same ephemeris call. I would rather pin the Sun's apparent place against an outside figure: GAT − UT1 = +5m 21.6s for 2026 Dec 14 at 12:00 GAT, from ERFA's sidereal time and the Sun's apparent place on DE405, held to ±0.2 s.

A tolerance of 0.2 s of time is about 3 arcseconds of right ascension. That is well inside the roughly 20-arcsecond aberration, so a missing or doubled aberration would still fail. Once the test is gone, `C` has no users and should go too. `ArcsecPerRadian`, `Tdb` and the `arcsec` helper stay, probably still needed by `CatalogueStarShowsItsParallax`; I should confirm that before building.